The web app's status list reads the power and collector-status tables in the mstatus database. Today nothing creates them when the service starts. They appear only once the collector first writes its status time, so right after a fresh start the web page finds the tables missing. Both tables should exist as soon as the service has started and made its database tables, before any monitoring runs. The status write should keep working as it does now.

Right now the only place that creates the collectorstatus table (named by Constants.cltrsts_name) and the power table is inline in the routine that records the collector's status time. That routine opens a connection, runs the two "create table if not exists" statements, then deletes and reinserts the single _time row. No code here ever fills power. The web app still reads it, so it has to exist. Because creation hangs off that status write, there is a window after service start where the mstatus database has neither table.

I'll move the create statement into its own SQL-builder method next to the other SqlCmd* helpers and call it from two places. The status-write routine uses it in place of the inline string, so its behaviour is unchanged. The table-setup sequence that already runs SqlCmdMakeOperatorTable also executes it, right after the operator table. That setup code is probably in the same class, split across files, since it calls a private method; that is worth confirming. A shared helper keeps the two copies of this long column list from drifting apart. Copying the string into the setup path would invite exactly that.

Both statements use "if not exists", so running them at setup and again at each status write is harmless. Existing databases that already hold the tables are left alone. The column defaults, such as -1 for _stseco and _seteco and 0 elsewhere, stay the same. A test should start the service and, before MonitoringStart, check in mstatus that pg_tables holds both names, power and collectorstatus. The later status write must still succeed on top of them.